When the instrument is connected and the user changes the booster index, the current range and loop-bandwidth converters can end up stale. They should be rebuilt exactly when the applied booster index actually changes from what it was, and not otherwise.

The setter first sets bEqual from the old _boosterIndex against the requested value. When connected and not local, it replaces _boosterIndex with the reported _boosterType for a non-zero choice, or with 0 otherwise, and then recomputes bEqual as applied index versus requested value. That compares the wrong pair. Say the old index is 0, the user picks 1 and the instrument reports type 1. bEqual comes out true, so SetCurrentRangeAndLoopBandwithIndexForBooster is skipped even though the index moved. In the other direction, if the applied index stays the same but differs from what the user asked for, the converters are rebuilt for no reason.

I will save the old index at the start and rebuild only when _boosterIndex != oldIndex after the connected branch runs. That works on both paths, as long as the local path assigns _boosterIndex somewhere in the setter. I still need to check that. Tests should cover the connected case where the reported type matches the pick (rebuild happens) and the case where the applied index is unchanged (no rebuild).